Roof panels inserted as a matrix with the roof panel tool land on the wrong foil. They take the foil of the cursor preview object, not the foil of the roof they belong to. The whole matrix should be inserted into the parent roof's foil, so that panels stay with their roof's layer and visibility.

The insertion block opens a single undo entry and then calls document.Insert with UndoIgnoreAdd. The comment says the modules are already children of the roof, and that UndoIgnoreAdd inside one entry makes the whole matrix one undo step. The foil argument, however, comes from cursoringObject.Foil. The cursoring object is only the interactive preview, and its foil is probably whatever foil is active while the user moves the cursor, not the roof's. The roof is already at hand as InsertionRoofCrease.ParentRoofElement, which a line just after the insert also passes to ViewManInsert. Its Foil is the right target, and using it keeps the insert and the view update referring to the same roof. I could copy the roof's foil onto the cursoring object instead, but that changes the preview's state for no gain.

A test should put the roof on a foil that differs from the active one, insert a panel matrix, and check that every panel sits on the roof's foil and that one undo removes the whole matrix.